The report code asks `ReportsService.Periods` for a "yearly" breakdown, but kind 1 is the by-month report. The name misleads anyone reading or extending the report switch. The cash-entry dialog is also called as a static member. It should work through the form instance.

In the kind switch, kind 0 calls `ReportsService.Periods` with `yearly: false` and kind 1 with `yearly: true`. The report page describes these two kinds as "Gün gün" (day by day) and "Aylara göre" (by month), so the flag really means monthly. I am renaming the parameter to `monthly` so the named argument reads correctly. The values stay as they are: false for kind 0, true for kind 1. Because these call sites use a named argument, they stop compiling unless the `Periods` signature changes in the same step. I also need to check every other caller for a `yearly:` argument. Positional callers, like the report page's `LoadReport`, are unaffected. Kinds 2 to 4 and the fallthrough to daily profit do not change.

`CashEntryDialog` is becoming an instance method, probably because it now needs form state. The call site therefore goes through `ast` instead of `MainForm`. The permission check still comes first, and a saved entry still triggers `Safe(asx)` and `LoadCariler`. A test should confirm that kind 1 yields month rows and kind 0 day rows. It should also confirm that a saved cash entry reloads both the report and the customer list.